A patient who collapses and then gets the collapse procedure is not treated as having survived. The collapse stays flagged on the patient, and the symptom's worsening clock is never reset, so the condition keeps counting toward death. It also skips the survived-collapse bookkeeping when treatments finish. After the collapse procedure, the patient should recover normally and the symptom should start worsening again from zero.

When a procedure script ends, this code treats the symptoms the procedure covers. It moves each treatment from the active list to the finished list and updates department statistics. Nothing here clears `m_collapseProcedure` on `BehaviorPatient`. Nothing resets the symptom's `m_worseningTime` either. Because `MedicalCondition.Update` is called with `collapsed` true while `m_collapseProcedure` is set, a handled collapse keeps counting toward `TWEAKABLE_COLLAPSE_DEATH_HOURS`.

I compare the collapse procedure's entry with the finished procedure's entry. On a match, I clear `m_collapseProcedure` and zero `m_worseningTime` on every symptom whose `CollapseProcedureRef` points to that same entry. Matching on the entry means other procedures leave the state alone. After each treatment, if `m_collapseCount > 0`, I call `HospitalizationComponent.CheckSurvivedCollapseCount`. The procedure component's bulk-finish path needs the same call.

Tests should check three things. After the collapse procedure, the collapse state is null and the worsening time is 0. A different procedure leaves both unchanged. A patient with no collapses never triggers the survived-collapse check.